When a non-Lahiri ayanamsa is selected, planetary longitudes near 0° or 360° can end up slightly negative or at 360° or above after the ayanamsa adjustment. The rashi and nakshatra numbers computed from those degrees then fall out of range and produce wrong or failing chart results. Adjusted longitudes should always stay within 0 to 360 degrees, in both code paths that apply the adjustment.

In both places where the ayanamsa is switched (one keyed on GlobalFunction.OptAyanamsaIndex, the other on the optAyanamshaIndex parameter), pDeg[i] becomes the Lahiri-based longitude plus LahiriAyanamsa plus Nutation minus SelectedAyanamsa. That sum is not normalized. A planet at, say, 359° with a selected ayanamsa smaller than Lahiri's lands above 360°. Once the difference goes the other way, a planet near 0° goes negative. The next step computes pRashiNum as floor(pDeg/30) and pNakshNum as floor(pDeg*3/40)+1 and casts each to byte. A negative value gives a negative floor that no longer fits in a byte. A value of 360° or more gives rashi 12 or nakshatra 28, and the code downstream that indexes by these numbers probably doesn't expect either.

I will wrap the whole adjusted sum in Astronomy.Modulo with 360 in both branches, not patch the rashi or nakshatra formulas, because pDeg itself is also used later and should be a valid longitude. I still need to check that Astronomy.Modulo returns a non-negative result for negative inputs, since C#'s % operator does not. A test should pin down a longitude near 0° and one near 360° under an ayanamsa that shifts each across the boundary, and expect degrees in the range 0 to 360 (not including 360), rashi 0 to 11 and nakshatra 1 to 27.